The in-game result screen's class carries a number of private fields that nothing reads or writes any more. These include the cached transforms, the star timer strings, the before/after level and experience values, and a serialized level-up effect reference. They make the class harder to read and suggest behaviour that no longer exists. Part of a wider cleanup of dead members across the game's UI and manager classes, this should be done without changing what players see.

The result UI control declares cachedTransform, resultRootTransform, starTimers, m_beforeLevel, m_afterLevel, m_beforeExp, m_afterExp and a serialized m_levelUpEffect GameObject. As far as I can tell, no remaining code in the class touches them. Because the class is partial, I still need to search the other parts of InGameResultUIControl, and any reflection or string-based lookups, before deleting them. The same pass is trimming unused helpers elsewhere, such as MovableObject.GetPosition, InGameUIControl's SetUIState and ShowPress, and MainManager's ChangeScene by index. It is one sweep, not a behaviour change.

The fields themselves can simply go; there is nothing to repurpose. The one that needs care is m_levelUpEffect, because it is a SerializeField. Removing it orphans whatever reference the prefab or scene had assigned. Unity ignores the stale serialized data, so this does no harm at runtime. The object it pointed at stays in the hierarchy, and I probably want to check whether that object is now dead weight in the prefab too. I'll leave the other serialized fields, such as the boss-kill objects and ui_result, untouched. The obscure-named fields stay as well, including the property over IsWin, since they may still be used.

Verification is mainly a clean compile across all partial files. After that, I'll play a stage to its win and loss result screens, including the unlimited-dungeon path, to confirm they display exactly as before. I'll also check that the prefab loads without missing-reference errors.